The typed command console can click component methods, wait, switch scenes, show and quit, but it cannot touch the screen. Touch-driven behaviour, such as the touch effect in the game layer, therefore cannot be exercised from the console or from tests. A plain `tap` command is wanted.

Host's command switch handles `click`, `wait`, `scene`, `show` and `quit`, and it reports anything else as an unknown command. `click` calls a component method directly and then ticks one FRAME. No command feeds screen input, so code that reads touches never sees one. Scene setup is now gaining a touch effect item on GameLayer, and that needs a way to be driven. The simplest faithful tap is a press, then a frame, then a release, then another frame. That way code that polls input sees the press on one frame and the release on the next. Pressing and releasing within a single tick would likely be missed by anything checking down or up state. I use `Input.Press` and `Input.Release` rather than invoking a handler, so the real input path runs. The header comment lists the new command. A test should pin down that `tap` leads to one press being observed across the two ticks.